The opening brace of the SoundPlayer class shares a line with its first constant declaration, DEF_SOUND_SYSTEMCLICK. This breaks the file's layout and makes the class start hard to read. The brace should sit on its own line, with the constant indented like its neighbours, and behaviour should not change.

The static class SoundPlayer opens with its brace glued to the first field: the line starts with "{private const string DEF_SOUND_SYSTEMCLICK". Every following constant, such as DEF_SOUND_TUTORPAGE, DEF_SOUND_BITROBOJUMP and DEF_SOUND_GETVARIABLE, sits on its own tab-indented line under the class. The first one probably lost its line break during some edit or merge. The compiler doesn't care, but the declaration is easy to miss when scanning the list of sound paths, and diffs touching that constant will be noisy.

The fix is purely whitespace. I'll put the brace alone on the line after the class declaration and start DEF_SOUND_SYSTEMCLICK on a new line with a tab, so it matches the indentation of the constants below it. The string value, the trailing comment and the alignment spacing stay as they are. No other file references the formatting, so nothing else needs to change. The only thing to confirm is that the class still compiles and that every constant keeps its exact value.